On the settings screen, if loading the stored configuration fails partway, the form still shows whatever defaults it has, and pressing Save writes those over the real stored settings. Saving should be refused, with a message that the data failed to load. Separately, the name-type radio button should be attached to the layout safely from the UI thread.

Today `popular()` loads each setting inside one try/catch. If anything throws, the catch handles it, but the controls keep partial or default values. `BtnSalvar_Clicked` only checks `validar()` (name and phone) before saving everything, so a failed load followed by Save silently overwrites the user's configuration. I'll add a boolean field that `popular()` clears on entry and sets only as the last statement of its try block. Save then checks it after validation and, if it isn't set, shows "Houve um erro ao carregar os dados." and returns without writing. Clearing it at the start matters, because a later reload that fails must not inherit an earlier success.

In the same code, the branch that builds the `YsSFRadioButton` adds it to `layNomeTipo.Children` directly, and that path can probably run off the UI thread. I'll wrap the add in `Device.BeginInvokeOnMainThread`. A test should force an exception during `popular()`, then confirm that Save shows the alert and that stored settings stay unchanged. A normal load should still save as before.